The PSG RF source driver's I/Q adjustment properties and the user I/Q calibration routine build SCPI commands and parse instrument replies using the machine's current culture. On a system whose culture writes decimals with a comma, a value like 1.5 goes out as "1,5%" and replies such as "2E-12" or "0.025" are misread or rejected. Instruments always speak with a period separator. Every numeric value this driver writes or reads should be formatted and parsed the same way on any Windows locale, so test stations outside English-speaking regions behave like everyone else's.

Each I/Q adjustment property in this partial class works the same way. The getter calls common.ReadDevice with a query such as ":DM:IQAD:QOFF?" and, when status is 0, turns the reply into a double with Convert.ToDouble(outValue). The setter concatenates the command, value.ToString() and a unit suffix like "%", "DB", "DEG", "PSEC", "MV" or "V", and passes the result to common.WriteDevice. The user I/Q calibration method builds ":CAL:IQ:START" and ":CAL:IQ:STOP" the same way from StartFreqMHz.ToString() and EndFreqMHz.ToString() with "MHZ". A comment there already says the start frequency uses the current culture's decimal separator.

That is the problem. Both the one-argument Convert.ToDouble and the parameterless ToString depend on the thread's current culture. SCPI numbers always use a period. Under a comma culture the setters send text like "0,25DB", and the getters can't parse the instrument's period-formatted replies as intended. The scaled getters are affected too: the skew and delay readbacks multiply by 1e12, and the external offset ones by 1000.

The fix I want is local and explicit. Every Convert.ToDouble gets CultureInfo.InvariantCulture, and every double ToString that feeds a command string does too, with System.Globalization imported at the top. I considered forcing the thread culture to invariant around instrument calls, but that changes global state for the host application and can leak into UI formatting. I also considered a shared format/parse helper, but the driver already calls Convert and ToString directly everywhere, and the sibling drivers use the same per-call pattern, so passing the provider inline keeps things consistent and easy to review. Once the cal code is fixed, the comment about current-culture formatting there is no longer true, so it goes.

Some edge cases. Invariant ToString keeps the default round-trip-style "R"-like output, so a value like 1e-20 may still come out in exponent form ("1E-20"). SCPI generally accepts that, and it was already possible before, so it is not a new concern. Invariant parsing accepts exponent replies like "5E-13" and leading signs like "-0.010", which is what the scaling comments assume. The EXT:QSKEW setter sends no unit, and that stays as it is. The write status in these setters is stored and never returned, and I'm leaving that alone because it is outside this concern.

The same pattern exists in other driver classes: the AM depth and rate properties, the ARB trigger delay, symbol rate and clock rate, and the sweep start/stop frequency and power code. They need the same treatment so behaviour is uniform. Their stale culture comments should be removed or shortened too. I should also grep the rest of the partial classes for remaining bare Convert.ToDouble, double.Parse or numeric ToString calls in command strings. Any other hunks of this file that aren't numeric properties, for example enum or on/off ones, probably need no change, but I'll still check them.

For tests, a fake common object that records written strings and returns canned replies would let me set CurrentCulture to something like de-DE and fr-FR. Then I'd check four things. Setting the Q offset to 1.5 writes exactly ":DM:IQAD:QOFF 1.5%". The skew getter turns "2E-12" into 2.0. The I offset getter turns "0.025" into 25. The calibration writes ":CAL:IQ:START 2.5MHZ" for 2.5. Running the same cases under en-US guards against regressions.